The market and shop code refers to types with opaque three-letter names. GOB holds market info and its constants, and HOB is a market product, so the code is hard to read and maintain. These types should have descriptive names, and the shop button's new-item indicator should keep working exactly as it does now.

Right now the shop button controller calls checkMarket with the black-market constant, which lives on GOB. checkMarket picks a market serial by comparing against GOB's badge and point constants, fetches a GOB through gnq, and may reload the product list through B with a callback over List<HOB>. Nothing is broken in behaviour. The problem is that GOB and HOB say nothing about what they are. Since the types themselves are being renamed project-wide to MarketInfo and MarketProductInfo, every reference here has to follow: the constant lookups, the local variable type, and the lambda's parameter type.

I keep the logic untouched. The same constants, the same L_MARKET/POINTMARKET/MARKET mapping, and the same is_reload guard stay as they are. The callers in MarketController and the data manager's markets dictionary have to be renamed in step, or the build fails. Renaming is preferable to aliasing because it leaves no second name behind. Since this is a pure rename, I mainly rely on compilation. A quick check that the black-market icon still toggles would confirm that nothing shifted.